After a page goes through the gray-conversion transform and is saved, a marked-content tag whose name contains characters that must be escaped, such as a space in "/My Span", no longer survives. This happens both with and without a property list. The rewritten content stream should carry the same tag, so that it reads back as "/My Span" and tagged structure stays intact after conversion.

When the transformer re-emits content, the begin-marked-content operators (plain and property-list) write the tag by passing `tag.Value` straight to `FileHelper.BatchBuildStream` and then a space byte. The value is the decoded name, so "/My Span" goes out as a raw space-separated token. A reader then probably sees the name "/My" followed by a stray "Span" token, so the tag is lost or the operator is misparsed. The fix is to encode the name at write time with `AssemblySerializer.EscapeName(tag.Value, true)` in both operator writers. That way the in-memory `Tag.Value` stays decoded and round-trips. Escaping at construction instead would make `Tag.Value` hold an escaped string. Simple tags like "/Span" should come out unchanged, though I still need to check what the second argument of `EscapeName` does with the leading slash.

The test builds a page with one BDC-less BMC block and one property-list block, both tagged "/My Span". It saves and reloads, applies `PdfConvertToGrayTransform`, then saves and reloads again. It asserts that exactly one `PdfBeginMarkedContentOperator` and one `PdfBeginMarkedContentPropertyListOperator` exist, each with `Tag.Value` equal to "/My Span". That pins both write paths and shows the tag neither splits nor duplicates.